The shared data-definition interface still speaks only in view terms and publishes each view's private field-building routine. Code that handles tables and views alike can't read a name or field list through it. It should carry a name and field collection that fit both.

Right now this view's ViewName implements only IClsDatabaseView.ViewName. Its private GetFields implements IClsDataDefinition.GetFields. The comment on GetFields says each call builds a new DBFieldCollection, stores it in m_DbFields and replaces what was there. So anyone calling it through the interface rebuilds the list every time and throws away the stored one. The other views keep a build-once cache in ViewFields, and this interface path skips it. I am reshaping IClsDataDefinition around a name for a table or view (TableOrViewName), a field collection, and the meta properties, and dropping GetFields from it.

In this file, ViewName will implement both TableOrViewName and IClsDatabaseView.ViewName. A second property would duplicate it, and one property keeps both names tied to ViewNameShared. GetFields stays a private helper with no Implements clause.

Every view implementing either interface has to be updated the same way, or the build breaks. I should still check whether anything external called GetFields through the interface. A test should check two things. Through IClsDataDefinition, the name should equal ViewNameShared. Repeated reads of the field collection should return the same instance wherever a cache exists.